The daily rewards popup is half-wired. Its claim, claim-x2, skin and "no thanks" buttons need to work, and the "no thanks" button should appear after the short wait. Above all, a successful doubled claim through a rewarded ad shows the notice but gives nothing and leaves the day where it was. It should pay that day's reward twice and move on to the next day.

Right now the success branch of the x2 ad claim only sets GameManager.Instance.isClaimX2SuccessDaily and shows notice 2 through DailyRewardUsingEveryDay. As its own comment says, it neither credits anything nor calls AfterClaim, so the counter never advances. The ShowNothank coroutine waits 4 seconds and then does nothing, so getFree never shows. I also want the buttons bound in code, and scrollRect exposed to the inspector. I bind the listeners in Awake rather than OnEnable so reopening the popup doesn't stack duplicate handlers.

For the payout, I call listDay[day - 1].Claim() rather than adding coins here. The cell knows its typeReward and uses the same amounts ADayShow displays, and it reads the x2 flag to double and then clears it. The index is day - 1 because day is 1-based. The flag must be set before Claim runs, and AfterClaim has to follow so the day advances. The skin reward ignores the multiplier. A test should check three things: a doubled claim pays exactly twice once, advances the day and leaves the flag false; a plain claim afterwards pays once; and getFree becomes active after 4 seconds.